The code that collects and downloads paper articles checks an article mode under an unclear name, `MeaiilboArticle`. Other files name the same check differently. Paper articles should be recognised by one consistent mode, so that they are gathered and their files downloaded reliably.

Here the paper test appears in two places. The first walks `colFennevelArticle` and passes matching parent articles to `TempListFromArticle`. If that collection is empty, it returns early unless the parent article matches. The second loops over `templistArticle2`, clears `bDownSate`, sets `bLoop` and awaits `DownloadArticleFile` for matching articles. All three tests compare against `ArticleMode.MeaiilboArticle`, and it is unclear what that name means. Across the project the same "is this a paper article" question is spelled many ways (`HTMLPaperArticle`, `PaperSearchArticle`, `ScreenArticle`, `Paper` and others). So it probably does not match what the mode value actually holds.

I am moving every one of these checks to `ArticleMode.PaperArticle`. I prefer that to keeping the old names as aliases, because aliases would preserve the ambiguity. The other call sites move at the same time, and the enum definition itself still needs a look. Tests should pin three things. A paper-mode article inside `colFennevelArticle` lands in the temp list and gets downloaded. A non-paper article is skipped. An empty collection with a non-paper parent returns before anything is collected.